The test helpers cannot drive the restore tests we need. When answering one modal dialog opens another, the second one is never answered, so the test hangs. The policy helper also always protects the same data disk on the same server disk. We want nested dialogs answered automatically, and a way to protect any disk or partition onto any mirror, so that restore-to-disk scenarios can be tested.

Today the modal watcher's timer tick finds each visible, unhandled modal form, records its text, and then answers it right there inside the tick. It calls Answer(f), and if that returns false it falls back to pressing OK, Yes, Close or Cancel. If that answer opens another modal, for example a restore confirmation that leads on to a conflicts dialog, the new dialog's message loop runs inside the tick handler. Probably the timer cannot fire again while its handler is still running, so the nested dialog sits there. My fix is to post the answer with f.BeginInvoke. The tick then returns at once, the answer runs afterwards on the form's own loop, and a later tick can pick up any dialog it opens. The handled set still keeps a form from being answered twice, because it is filled during the tick, before the posted answer runs.

Protect is hardcoded to DISK-0002 mirrored to SRV-1002. I'm adding optional disk, partition and mirror parameters whose defaults keep today's behaviour, so existing callers are unchanged. The partition number now goes into diskKey.nPartitionNo. The restore tests should confirm two things. First, the conflicts dialog that comes up during a restore gets answered. Second, protecting DISK-0001 partition 2 onto SRV-1003 leads to the expected conflict list and a finished restore.